On MTO-250 units, the calibration export file saves the wrong current-control values under the 1 A and 10 A entries, because that model keeps its calibration levels in different slots from the other models. Separately, a helper that turns integers with implied decimal places into text gives locale-dependent results, so on non-US Windows settings the decimal separator changes. Both outputs should be correct and consistent regardless of model or regional settings.

The XML export writes c_str1A from m_fCalICtrlLevMedHi and c_str10A from m_fCalICtrlLevHi for every model. An MTO_250-only c_str25A entry from m_fCalICtrlLevHi25A sits just below, and a conditional block above writes the 10 mA and 100 mA entries. For MTO_250 the levels appear to be shifted, with 1 A in m_fCalICtrlLevMedLow, 10 A in m_fCalICtrlLevMedHi and 25 A in m_fCalICtrlLevHi25A. So today the file labels the wrong fields for that model. I'll choose the source field inline with a model check on Program.s_eMTOModel rather than restructure the whole block, so the other models' output stays exactly the same. The existing "N7" and s_nfiUS formatting also stays the same. I should still check whether the import path reads these elements back with the same model-dependent mapping, since otherwise a round trip would misplace values.

The integer-to-decimal helper calls dValue.ToString("N" + iNumDecPlaces) without a format provider, so it follows the current culture. On a comma-decimal locale it would produce "1,234" instead of "1.234". Passing Program.s_nfiUS makes it match the rest of the file. The "N" format still inserts group separators, now the US ones. A test should run under a comma-decimal culture and confirm a '.' decimal separator. It should also confirm that an MTO_250 export puts MedLow under 1 A and MedHi under 10 A, while other models are unchanged.